In the skill upgrade screen, some local variable names are misleading. The learn button's transform is stored under a misspelled name. The skill cost is held in a variable named as if it were a coin amount, but the skill system spends experience, not coins. This makes the skill-learning code harder to read and invites mistakes. The names should say what they hold. Behaviour must not change: same button visibility, same cost text, same experience check and deduction.

When a skill is selected, the current code looks up the window's "learn" child into `UI_learbtn`. It hides the button if `GameData.Player.Skill[skillIndex] == 1`. Otherwise it shows the button and fills its cost text from `GameConfig.PlayerSkill.Cost[skillIndex]`. In `Upgrade()`, that same cost goes into `coinneeded`. The code then compares it against `GameData.Player.Exp` and subtracts it from Exp. So the name claims coins while the value is an experience cost. Even the `money` label is updated with Exp. `UI_learbtn` is simply a typo.

I'm doing a pure rename: `UI_learbtn` becomes `UI_learnbtn`, and `coinneeded` becomes `expneeded`. Both are locals, so only their uses inside the two methods change, and nothing outside can depend on them. I'll leave the `money` field alone. It is a serialized or shared member, and renaming it could break the inspector wiring, which is a bigger step than this cleanup needs. The same kind of local cleanup is going on in other scripts, such as `arr` becoming `publishes` and `Language` becoming `language`, so this fits the pattern. There are no edge cases: the comparison stays `Exp < expneeded`, and the deduction and skill flag stay the same. A quick check of learning a skill with enough and with too little experience should give exactly the same results as now.